Lists work in the app, but nothing in the test suite exercises them end to end. The Mongo store also does not reject a second list with the same name, or the same feed filter added to a list twice, the way the list code expects. Users can end up with duplicate lists or duplicate members instead of a clear "already exists" error. I want one test covering creating a list with feeds and search phrases, duplicate handling, editing permissions, parent/child nesting with cycle rejection, and deletion, with both stores behaving the same.

The test class already covers invites and other feed features, but lists have no coverage at all. In the Mongo store, CreateList builds and inserts the document without checking whether the name is taken, and AddListFeedFilterMember goes straight to looking up the feed filter. Neither raises anything on a repeat. The list layer probably turns a store-level DuplicateKeyException into DuplicateActionPulseException, and a relational store presumably gets that from a unique constraint. That would leave Mongo as the odd one out. So the store should count existing documents by name, or by listId plus feedFilters.feedFilterId, and throw DuplicateKeyException itself. I could put a name check in the feeds layer instead, but keeping the existing store contract means every backend reports duplicates the same way, and the feeds code stays as it is.

The test I am adding to this class is ListsCreateEditTreePhrasesAndDelete. It creates two users and a page owned by Bob, then signs in as Ann. She creates "Plants" with the page's primary feed filter and the phrase "rose garden", and a second "Plants" must throw DuplicateActionPulseException. GetList must return the page's feed and exactly that phrase. Subscribing "tulips" once succeeds and a second time throws. Updating the description as plain Ann must throw ForbiddenPulseException; after signing in with isAdministrator it must succeed, and GetListSummary must show the new text.

For the tree, nesting "Trees" under "Plants" must show up in GetListParent and ListListChildren. Making Plants a child of Trees must throw ValidationPulseException, since that would make a cycle. ListLists gives no order I can rely on, so I sort the names before comparing. After DeleteList(trees) only "Plants" should remain. The file needs System.Collections.Generic for the List arguments. Mongo-specific activity queries for lists are a separate piece that still needs a look against this test.